API documentation generation fails when a parameter's documentation names a model (in the model.property form) that matches no parameter of the action. The failure comes from an unhandled exception. Such a reference should simply match no property, and that documentation parameter should be left unchanged.

In the MODELO.PROPIEDAD branch, the code looks up the action parameter whose ParameterName equals v_nombreModelo, ignoring case. It uses First for this, so a documented model name that matches none of v_parametros throws. The existing comment even says so. The following property lookup already tolerates a miss: it uses FirstOrDefault on ParameterType.GetProperties() and compares ObtenerNombre(p) case-insensitively. When v_propiedad is null, the parameter is left unchanged. The inconsistency is only in the parameter lookup.

I want the missing-model case to reuse that existing "no property found" path. So I switch the lookup to FirstOrDefault and reach ParameterType through a null-conditional. v_propiedad then ends up null whether the model or the property is missing, and the if (v_propiedad != null) guard handles both. I prefer this to adding a separate check or catching the exception because it keeps one exit. I also update the comment to describe the new behaviour.

A test should cover two cases:
- A documented model name that matches no action parameter leaves the documentation parameter unchanged and does not throw.
- A model name that matches but differs only in case still resolves the property.